In the geoscape event condition that compares an event variable, the value it checks against sits in a local called `b`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with the comparison's behaviour left exactly as it is.

The condition reads `Variable` from the event system and then picks the value to compare against. If `VariableCompareToVariable` is null or empty, it uses the fixed `VariableCompareToNumber`. Otherwise it reads that other variable. It then calls `Compare` with `VariableCompareOperator` and returns false when the comparison fails. The comment above describes this well, but the result lands in a local named `b`. Anyone reading the `Compare` call has to look back to see that `b` is the right-hand operand. I'm renaming it `comparedValue`, which fits both sources of the value.

This is a pure rename. The ternary, the operand order and the operator stay the same, so there is no behaviour to retest. The local is scoped to this block, so nothing else in the file needs to change. The only things to confirm are that it still compiles and that no other local in the method is already called `comparedValue`.